Mod code running against the game cannot currently reach the game's UI manager through the GameAPP binding class. The game keeps a static reference to its UIManager on GameAPP, but the managed wrapper only exposes things like the static config field, so anyone who wants to read or replace the active UI manager from a mod has no supported route. Please expose that static UIManager reference on GameAPP, readable and writable like config already is, so mods can work with the game's UI.

Right now GameAPP resolves its native class pointer in the static constructor and looks up methods such as Start and Update plus a single field handle, NativeFieldInfoPtr_config. It then offers a static config property that reads and writes through il2cpp_field_static_get_value and il2cpp_field_static_set_value. The game class also has a static field named "UIManager", but the binding never resolves a handle for it, so managed code cannot touch it.

I'll follow the pattern config already uses. That means a new static readonly IntPtr field handle, resolved in the static constructor with GetIl2CppField on the name "UIManager", and a public static UIManager property. Because the field is static, I use the static get/set calls rather than the instance-offset plus il2cpp_gc_wbarrier_set_field approach. That approach is what the per-instance properties being added to Solar, UltimateWinterCloud, DroppedCard and LaserUmbrella use. Those bind instance fields, so they don't fit here. The getter has to map a zero pointer to null before calling Il2CppObjectPool.Get<UIManager>, because the manager may not exist yet early in startup. The setter passes the result of Il2CppObjectBaseToPtr, so assigning null clears the field.

The property shares its name with its type, UIManager. Inside the class this probably resolves without trouble, but the build should confirm it. A UIManager wrapper type with an IntPtr constructor must already exist for Il2CppObjectPool.Get to work, and that still needs a look. A test should check that GameAPP.UIManager returns null before the game assigns one, returns the live instance afterwards, and that a value written through the setter can be read back.